The helper that works out a resolution's aspect ratio labels the width as "height" and the height as "width", which contradicts its own comment and makes the code hard to trust. The audio-stopping code uses single-letter names. Clear this up without changing any behaviour.

In the aspect-ratio code, `ResolutionToVector` returns width first and height second, as the comment says. The current code stores element 0 in `heightFloat` and element 1 in `widthFloat`, then divides `heightFloat / widthFloat`. Numerically that is still element 0 over element 1, so 1920x1080 already gives about 1.778 and lands in the "16:9" band. Only the names are wrong. Anyone reading it would likely "fix" the division and break the bands.

I'll swap the names so `widthFloat` holds element 0 and `heightFloat` holds element 1, and write the division as `widthFloat / heightFloat`. This reads the way the comment describes and computes the same value. I'm leaving the `1 *` conversions and all the band thresholds alone. I'll also rename `b` and `a` in the method that stops every `AudioSource` to `sources` and `source`. A test should pin down that 1920x1080 still maps to "16:9" and that a 16:10 size such as 1920x1200 still maps to "16:10".